The technical report page for work orders breaks, or shows no map locations, when it loads the geographic locations tied to a report. The filter for those locations is built with a missing space between the report id and the next condition, so the database gets a malformed condition. This happens in both places that load locations for a report: the main detail view and the second rendering further down that shows the report header. Locations stored for a technical report should load every time, and the page should render normally.

Right now both places that fill m_dtt_ubicacion call capadatos.samm_datos.geo_ubicacion.f_dttgeo_ubicaciones with a filter made by joining "idobjeto=", the selected record id a_int_idRegistroSeleccionado, and "and tabla='ort_reportetecnico'". There is no space before "and", so for a report with id 123 the condition becomes "idobjeto=123and tabla='ort_reportetecnico'". The neighbouring queries in the same blocks do it right. The dtt_ots filter, for example, puts a space before "and id_tipoProgramacion". Only these two location lookups leave it out.

What the database does with "123and" depends on its tokenizer. The new test file uses last_insert_id(), which points to a MySQL-style engine. There an identifier may begin with a digit, so "123and" is probably read as a single unknown column and the query fails. On other engines it may happen to parse, or it may give a syntax error. Either way the result cannot be trusted, and a failure there probably takes down the whole page render. That would explain why the report page won't open once it reaches this code.

The fix is to put the leading space inside the literal, " and tabla='ort_reportetecnico'", in both spots. I could turn this into a parameterised query or a helper that joins conditions, but f_dttgeo_ubicaciones takes a raw filter string like every other f_dtt* call here. Changing its signature would reach far beyond this bug. The smallest change that matches the style around it is the space. I'll keep the order, select list ("id") and the empty sort and company arguments exactly as they are.

The two calls are copies, one in the block that builds the table rows (the "Empieza Row1" section) and one in the block that adds the header labels through f_str_crearEtiqueta. Both must change, or one path stays broken. I should also look for the same "& "and" pattern elsewhere in this form and in other forms that query geo_ubicacion. Still, I'll keep this change to these two lines. Since a_int_idRegistroSeleccionado is an integer, no quoting issue comes in. The only defect is the missing whitespace.

A test should go through the real page, /forms/ort/ort_reporteTecnico.aspx. It should set up its own report with a programming row, the way the new OrdenesTrabajoTests helper f_intV_reporte does, ideally with a geo_ubicacion row whose idobjeto is that report and whose tabla is 'ort_reportetecnico'. Opening the report's detail should return status 200, which is the check f_obj_ok makes, and the page should show the report's name and number labels. That covers both rendering paths. A report with no locations should also still render, so an empty m_dtt_ubicacion does no harm.